The typed dataset DsElrotorActivity is split across several source files, and each piece repeats the same class-level attributes, such as Serializable, XmlRoot and GeneratedCode. Some row classes inside it, such as DividendActRow and DividendActDetailRow, are also declared as ordinary (non-partial) classes. As a result the pieces do not combine cleanly into one type. The dataset and its row classes should compile as a single type, with each attribute applied once, and the row classes should be open to extension from other files.

DsElrotorActivity is declared as a partial class in many files. Each declaration carries its own copy of the class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. C# merges attributes from all partial declarations. Attributes that do not allow multiple use then fail as duplicates, so these copies cannot all stay. The same applies to MeetFirstDirectorMeetingRow, which is already partial and carries GeneratedCode in this file. Probably another declaration of it also carries that attribute, so this copy has to go.

I am stripping the attributes from these secondary files and not from the others. These files look like hand-split extensions of the dataset, so the attributes probably belong on one main declaration. I need to confirm that declaration exists and still carries them. Otherwise the dataset silently loses its serialization and designer metadata. The same edit goes into the sibling files that split the dataset; they hold ManagerActRow, SignFormSecretaryRow, RegMemberMainRow and others.

DividendActRow and DividendActDetailRow are currently non-partial, so nothing else can add members to them. Marking them partial lets other files extend them. These two still keep their GeneratedCode attribute. If some other declaration of either class also has it, the duplicate error returns, so that needs a check. The real test is that the whole project builds. Beyond that, a check that a DsElrotorActivity instance still round-trips through XML serialization would pin down that the attributes survive once on the merged type.